In `_CreateImage`, the local that holds the element's raw XML is named `type`. It is passed to the `FieldImageWinCCflex` constructor next to `field_type`, `datatype` and `handletype`, so it reads like yet another type value. It should be named for what it holds, and behaviour should not change.

Today `_CreateImage` calls `reader.ReadOuterXml()` and stores the whole element text in a string called `type`. It encodes that string as UTF-8 into a `MemoryStream`, rewinds the stream, and later hands the same string to the `FieldImageWinCCflex` constructor as the final argument. At that call site it sits beside `field_type`, `datatype` and `handletype`. Anyone reading the call would easily take it for a type code rather than the serialized XML of the field, which is probably what the image keeps for later use. Nothing is broken; the name is simply wrong for the value.

I will rename the local to `xmltext` and update its two uses, the `GetBytes` call and the constructor argument. I prefer a rename to a comment, because a comment would not help at the distant constructor call where the confusion happens. No other code changes. I still need to check the rest of the method for any other reference to the old name, though the compiler would flag one. No new test is needed. Existing tests should still show that the image receives the element's full outer XML unchanged.